The statistics data class has its own OleDb code for opening and closing the connection and for running parameterised queries. That code repeats what the project's data access layer already does, so the two can drift apart. The statistics should go through that shared layer and behave the same as before. The sales pages also each repeat the same FROM/WHERE text for sold invoice lines, and that text should be written once.

Today StatisticDataDefaultImpl keeps the connection string and its own OleDbConnection. OpenConnection returns early if a connection already exists, and CloseConnection does nothing when there is none. The query path builds an OleDbCommand, adds each value as a positional "?" parameter in order, and fills a DataTable through an adapter. I want the class to hold an OleDbDataAccess built from the same connection string, and to hand it the open, close and GetDataTable work. OleDbDataAccess.OpenConnection reports failure as a returned string, not an exception, so I turn a non-empty result into an Exception. Callers then still see a failure, but as a plain Exception with the message, no longer an OleDbException. Any caller that catches the OleDb type needs a look. Elsewhere I move the shared sales FROM/WHERE clause into a protected constant on the page base class and reuse it.

Some points still need a check. Does OleDbDataAccess.OpenConnection tolerate being called while already open, as the old early return did? Does CloseConnection tolerate being called with no connection open? It must also return an empty string on success and never null, because error.Length depends on that. Its GetDataTable has to bind Values positionally in the same order, or the date bounds and LIKE filters get mixed up. Tests should cover parameter order, repeated open and close, and a bad connection string that throws with the layer's message.